Under Mono, the period summary's print preview still shows the preview dialog's own print button on its ToolBar. That button sends no print job, so clicking it looks like printing but nothing comes out. It should be hidden, as it already is on Windows, so printing only goes through our printer-choice button.

Right now the code finds the dialog's ToolStrip. If there is none, which is the Mono case, it adds a fresh ToolStrip for our buttons. It then hides Items[0] of that strip. On Windows that is the dialog's own first print button. Under Mono the strip is ours and empty, so nothing gets hidden. Mono's preview keeps its own ToolBar, and that ToolBar's print button stays visible and does nothing. The fix is to also go over the dialog's direct child controls of type ToolBar and hide Buttons[0] on each.

This sits next to the ToolStrip line instead of branching on the runtime. On Windows there is probably no ToolBar among the dialog's controls, so the loop simply does nothing. I still need to check that Mono's print button really is the first one on its ToolBar. The comment should be updated to mention Mono's ToolBar. A test would check that, under Mono, the ToolBar's first button is not visible while our print and PDF buttons still appear.